In the call center staff assignment object, three ICode properties (Call Topic, Sub-Topic and Staff Assigned) are bound to a type converter that does not match the converter used for code-valued properties elsewhere. In property grids and other designer-style editing, these fields should display and convert their code values the same way as other ICode properties in the API.

Today, CallTopicCode, CallTopicSubcode and StaffUserID on the call center staff assignment class are all typed as ICode. Each carries TypeConverter(GetType(ICodeStringConverter)) next to its "88.02 - General" category and its description. The getters only cast what Getter returns to ICode, so the converter affects only how PropertyGrid-style tooling shows these values and turns text back into them. I want these three properties on CodeConverter, which is probably the converter meant for ICode-valued properties. Keeping ICodeStringConverter leaves them behaving differently from the rest, and from the name it is probably geared toward string-backed codes. I should confirm that CodeConverter resolves from this namespace without a new import, and that its ConvertTo and ConvertFrom handle a null ICode, since an unassigned topic or staff user is a normal state.

I'll change only the attribute and leave the category, description, Implements clause and the Getter/Setter bodies as they are. I should search for other ICode properties in this class or nearby still bound to ICodeStringConverter and decide whether they need the same fix. A test should get the converter from TypeDescriptor for each of the three properties, check that it is CodeConverter, and check that converting a populated code and a null code to a string works.